The fingerprint app mishandles a few start-up situations. When Chrome opens an enrollment link, it attaches its own extras, and those wipe out the stsUrl and userId taken from the link's query, so enrollment never starts. Migrating an old base URL ending in "/fingerprint" rewrites every "/fingerprint" in it, not only the last one, which mangles addresses such as ".../fingerprintapp/fingerprint". On Android, the enrollment view can also reload again on a later resume. I want these fixed, with tests that pin each behaviour, and a test that cancelling the authentication prompt rejects the sign-in.

On Android, CreateParameterizedEnrollmentInformation first reads stsUrl, userId, returnUrl and browserType from the link's query. Then, whenever the intent has a bundle, it overwrites all four with GetStringFromExtra, which returns an empty string for a missing or blank key. Chrome always sends a bundle, for example one holding only com.android.browser.application_id, so a plain link opened from the browser comes through with nothing in it and starts plainly. I can keep the rule that extras win, but a key the bundle lacks should leave the query value alone. I'll give GetStringFromExtra a fallback argument that defaults to an empty string, so other callers behave as before, and pass in the current query value here.

The migration check only runs on a URL that ends in "/fingerprint", compared in lowercase. But the Regex.Replace after it matches "/fingerprint" anywhere in the string, ignoring case, so "/fingerprintapp/fingerprint" turns into "/Authenticationapp/Authentication". Anchoring the pattern with $ changes only the trailing segment. The case-insensitive option stays, so the match still agrees with the ToLower check. The forced load of the enrollment view has a similar problem: _shouldForceLoad is never reset on Android, so any resume while that view is on screen loads it again. Clearing the flag just before ForceOnLoad means each link triggers one load, which is probably how iOS already behaves.

The tests should pin each outcome. For the migration, I save settings at "/fingerprintapp/fingerprint" and restart. The stored Url must become "/fingerprintapp/Authentication". The test server doesn't serve that address, so the poll must fail with the existing message "Unable to get the Fingerprint authentication information, please try again". That proves the rewrite took place and nothing in the middle of the path was altered. For links, I enroll a fresh user and start the app with the link plus a bundle holding only Chrome's application id, answer "y", and wait until the server shows the user enrolled. The existing checks should keep passing: extras that carry stsUrl and userId still override the query, and a link missing its keys still starts plainly.

I'll also extend the rejection test. I open a sign-in with ChallengeType.None, wait until the phone is asking, then run CancelAuthenticationCommand on the phone's thread. The test expects the prompt to close and the outcome to be "Rejected". The test names change to say what each one now covers.